The list-page and detail-parsing code for the Globalsources importer is hard to read because several locals and one parameter have names that say nothing about what they hold. The character used to split price ranges is called sportYear, the URL wrapper is str2, and per-page product counts are i2 or products. The DealListPage overload calls its list parameter obj. I want these names to describe their contents so the scraping logic can be followed and maintained. Behaviour, log text, price formatting and PID extraction must stay exactly as they are.

The code already works. DealListPage loops from task.PageStart to task.PageEnd inclusive, calls GetProductsFromListPage for each page, and logs how many products it collected when that number is positive. The detail parser normalises the price: if the text contains a '-' it keeps the part after the dash and prefixes "US$", and it adds "US$" when that prefix is missing. It then takes the PID from the detail URL between "/sm/" and ".htm" and only uses it in the "新增商品：PID=" log line. None of that should change. The problem is purely one of naming.

The names I want to replace are misleading rather than merely short. sportYear holds the dash that separates a price range, so rangeSeparator says what it is for. str2 is the URL cast to Sy.String, so detailUrl fits. i2 in the page loop and products in the single-page overload both hold a count returned by GetProductsFromListPage, so count reads naturally in both log lines. The DealListPage parameter obj is immediately cast to List<Detail>, and lst at least hints that it is a list. I keep the cast with as because changing the parameter type would alter the public signature, and that is beyond a rename.

Renaming locals is mechanical, but C# has two traps to check. The first is scope. In the paged DealListPage, the new count sits inside the loop body, and C# rejects a local whose name collides with one in an enclosing scope. I need to make sure nothing else in that method is already called count. The two sportYear declarations live in sibling if and else blocks, so giving both the same new name is fine. The second trap is the parameter rename from obj to lst. Any caller that passes it as a named argument would stop compiling, so I should search the callers. If the method implements an interface, the names can differ without breaking anything, but they probably ought to match for consistency.

Other files in the importer get similar tidying of their locals at the same time, such as the key list in GetAttri and the cast item in GetDomainFromCountry. Those are independent renames with no cross-file dependency on the names here.

A test has to show that the behaviour is identical. Feed the price parser a plain value, a value with the US$ prefix, and a range with and without the prefix, and check that a range yields "US$" plus the part after the dash. Check that a URL containing both "/sm/" and ".htm" logs the text between them, and that a URL missing either marker logs an empty PID. Check that the per-page log line still reports the page number and the count, and only when the count is above zero.